The high-level controller receives state notifications from both robots (EeePC1 and EeePC2), but it keeps no record of them. There is no count of how many updates each robot has sent and no log of when laser readings arrived, so update rates cannot be analysed after a run. The robots also get no feedback when they reach a target heading. Each robot should get its own counter that starts from zero at startup and is persisted with the service state. Each update should be appended to a per-robot text file. When a robot's heading lies between 10 and 20 degrees, that robot should be told it succeeded.

Today `RemoteReplaceNotify` and `RemoteReplaceNotify2` do very little. Each stores the incoming `PioneerControl.Proxy.Replace` in `_state.PioneerStateReplace` or `PioneerStateReplace2`, and refreshes the form if `_UIForm` exists. Nothing is counted, nothing is written to disk, `SaveState` is never called from them, and the robots get nothing back. Both handlers are attached in `Start` with persistent `Arbiter.Receive` calls on `_pioneerNotify` and `_pioneerNotify2`. Each robot has its own path, so I can keep two independent counters without them interfering.

I'll add `PC1iterations` and `PC2iterations` to the service state type. In `Start`, right after `base.Start()`, I set both to zero and save, so each run begins counting fresh. In each handler I increment the robot's counter before storing the replace. Then I append one line per notification to that robot's own file, in the form count, `MostRecentLaser.Millisecond`, then `MostRecentLaser` itself. I open the file in append mode inside a `using` block so it is closed at once. After that I call `SaveState` so the counter is saved with the service state. I use a plain file rather than `LogInfo` or the console because the goal is a data series to load elsewhere. Keeping one file per robot avoids interleaving the two streams.

The heading check runs on the stored body and uses strict bounds: greater than 10.0 and less than 20.0. A heading of exactly 10 or 20 does not count. On a match I build an `UpdateSuccessMsgRequest` with a short message, "Heading Achieved !" for robot 1 and "Heading Achieved 2 !" for robot 2. I send it to that robot's own port, `_pioneerPort` or `_pioneerPort2`. I still need to confirm that the PioneerControl proxy exposes `UpdateSuccessMsg` and this request type with a `Member` field. This fires on every qualifying notification, not just the first, which is acceptable for now. Notifications that arrive before the form exists still get counted, logged and saved; only the UI refresh is skipped, as before.

There are side tidy-ups. `Arcos.Proxy` and `Microsoft.Dss.Base` are no longer needed here, and `System.IO` is. I also give the `Arbiter.Receive` calls an explicit `PioneerControl.Proxy.Replace` type argument, so the handler binding does not depend on inference from a method group. Two edge cases are worth keeping in mind. The counters restart at zero each run but the files are appended to, so lines from earlier runs remain. The receivers are persistent and probably not exclusive, so two notifications from the same robot could overlap on the counter. I'll check how the handlers are scheduled.

A test should drive notifications through both notify ports and pin down several things. The two counters should rise independently by one per notification. Each file should gain one correctly shaped line per update. The saved state should reflect the counts. A heading such as 15 should send the success message to the right robot only, while headings of 10 and 20 send nothing. It should also confirm that startup still subscribes to both robots and opens the window.